When view groups are built, an item can end up in a group that already holds one of its different-group partners. This happens whenever some other partner of that item is absent from the collection. Every partner must be kept out of the chosen group, not only one of them, so that grouping rules hold for items with several partners.

Today GetFirstCollectionThatDontContainsItemForDifferenGroup walks each candidate collection. It returns that collection as soon as any single item type in itemTypesForDifferentGroup is missing from it. With two partners, a group that holds the first partner but not the second is accepted, because the second one is absent. That is backwards: a collection is only acceptable if it holds none of the partners. The empty-list case is already correct, since the first collection is taken.

I will replace the inner loop with one check: take x only if no partner type is contained in it. Any over an empty list is false, so the no-partner case still returns the first collection and needs no separate branch. I will also update the doc comment. The SplitInViewGroups test should pin down a case with two partner pairs for dose, where only one partner is present. Those items must land in two groups, not one.